When a farming credit is meant to finish a crop or a pickable's regrowth outright, the crop sometimes still isn't ready and needs another moment or tick. A complete credit should always leave the target due right away. Separately, the harvest-seed hook on Pickable.Interact should bind to exactly the three-argument Humanoid, bool, bool signature.

The prepared credit is a closure that moves a ZDO time key back by `ticks`. It bails out if the stored value no longer equals `before`, and otherwise writes `Math.Max(1L, before - ticks)`. For a complete credit, `ticks` comes from the remaining seconds, and those are probably rounded. So the shifted start can land just short of the full grow or respawn time, and the target is not due yet. Rather than trusting that figure, when `complete` is set and `ZNet.instance` exists I also cap the value at now minus the full span, minus one tick. The span is `GameAccess.GrowTime` for a `Plant` and `RespawnSeconds(pickable, zdo)` for a `Pickable`; any other target uses 0. I take the smaller of the two values and keep the floor of 1. The stale check stays first. Without `ZNet.instance` the old arithmetic holds. A test should give a complete credit and assert that the plant grows, or the pickable respawns, on the next check.

The `HarvestSeed` patch names only `Pickable.Interact`. That is probably ambiguous now that another overload is visible, so I pin it to `(Humanoid, bool, bool)`. The Prefix/Postfix signatures still need to match that overload.